Converting between UNIX timestamps and DateTime gives wrong results, or throws, when the process runs under a culture whose date format does not read "1/1/1970" as January 1, 1970. The epoch has to be the same under every regional setting, so conversions agree across machines.

Both conversion methods in DateUtils build the UNIX epoch by parsing the string "1/1/1970" with DateTime.Parse. Parse follows the current thread culture. For this date the day and month are both 1, so month-first and day-first cultures happen to read it the same way. A culture with a different date order or a non-Gregorian default calendar could still read it as another date or fail to parse it. The timestamp-to-date method adds timeStamp * 10000000 ticks to that epoch, and Date2TimeStamp subtracts it and divides the ticks by 10000000. Both depend on the epoch being correct.

I will build the epoch with new DateTime(1970, 1, 1). It is exact and has no parsing cost. Passing CultureInfo.InvariantCulture to Parse would also work, but it is more roundabout. The Kind stays Unspecified, the same as the parsed value, so the behaviour around UTC and local time does not change. Tests should switch the thread culture, for example to a day-first culture and a non-Gregorian one, and check that 0 maps to 1970-01-01 and that a known timestamp round-trips through both methods.